The license verifier needs to hand back more than the current result record holds: whether the unlicensed grace policy applies, and the verified token payload itself. Today callers get only status, expiry, reason and features. Existing code that builds or reads the result must keep working.

LicenseResult is a positional record made of a LicenseStatus Status, an expiry value, a nullable Reason and an IReadOnlyList<string> Features. IsEntitled simply checks for LicenseStatus.Valid. It has no place for a grace flag or for the LicensePayload the verifier already decoded. Changing the positional parameters would break every existing construction and deconstruction, so I am adding a second constructor shaped the way LicenseTokenVerifier wants: a status, an optional grace flag and an optional payload. It chains to the primary constructor, taking the expiry from Payload?.ExpiresAt, setting Reason to null and taking Features from the payload, or an empty array when there is none. The new Grace and Payload values are init properties, so with-expressions and the older constructor still work. On results built the older way they default to false and null.

When the payload is null, Features must be empty rather than null, and the expiry stays null. Since this is a record, Grace and Payload will now take part in equality, and that is probably what we want. The verifier and its callers need updating to use the new form, and that still needs a look. Tests should check three things. First, a result built with a payload mirrors its ExpiresAt and Features. Second, a result with no payload has empty Features and a null Payload. Third, the Grace flag round-trips. IsEntitled should still follow Status alone.